The shared element helpers on Visuelembase have opaque names such as Deq, Btc and Ctn. These names say nothing about what the helpers do, so every element's update-area, hit-test and hit-mask code is hard to read and review. The wanted outcome is that each helper has a descriptive name, and that every generated element calls it under that name. Behaviour must stay exactly the same: the same arguments, the same return values and the same masking. The point is that maintainers can follow the redraw and hit-testing paths without first digging into the helper bodies.

Three of the renamed helpers are called from this element. In the update-area path, Deq takes the update rectangle, the animation data, a short value, the element as its IElementLayoutHandler, and a ShortWrapper whose value becomes redrawFlags. The point-containment check calls Btc with the point, the region's ChildSlots, the line width and the line style. ComputeHitMask calls Ctn and keeps only the lower 32 bits with &0xffffffff. Judging from their use, these do the following. Deq inflates a rectangle by the outline width. Btc tests whether a point lies on a polyline. Ctn is one step of the focus search for a leaf element. So they become InflateByOutlineWidth, IsPointOnPolyline and LeafFocusSearchStep. Elsewhere, Cgs and Cgt become IsRegionDegenerate and IsRegionEmptyOrInverted.

I am renaming the helpers rather than wrapping them in new aliases. Aliases would leave two names for each helper and would not make the call sites any clearer. This is a plain rename, so argument order, the wrapper out-parameter, the mask and the line-width growth done before the call all stay as they are. Because the same helpers are called from many element classes, every caller has to move in the same change or the build breaks. Doc comments that name the old helper also need updating, such as the one saying ComputeHitMask "delegates to Ctn" and the comment about the eyp border margin. I still need to search the rest of the project for leftover references, including reflection or string lookups, if there are any.

No behaviour changes, so a test only has to show that the renames are faithful. For this element, the update rectangle and redrawFlags should match their previous values. Containment should give the same result for points on and off the polyline, at the given line width and style. ComputeHitMask should still return only the lower 32 bits.